In the Ball class, the collider field has a misspelled name, `ccollider`. Give it a clear, descriptive name and keep the ball's behaviour the same. The typo makes the code harder to read and search. The mesh-building code in DestroyBall has a similar doubled-letter local, `meshh`, which should also get its plain name.

Ball keeps a private Collider2D field called `ccollider`. Awake assigns it from GetComponent<CircleCollider2D>(). The reset path enables it, next to where it pauses the particles and stops coroutines, and Disable turns it off before the fade-out starts. The doubled "c" is probably a way around clashing with the legacy `collider` member on Component. Whatever the reason, it looks like a typo. Calling it `circleCollider` avoids any clash and says which component it holds. I keep the field type as Collider2D because only `enabled` is used. Making it CircleCollider2D would add nothing.

The field is private, so the rename only touches its four uses inside Ball: the declaration, the assignment in Awake, and the two `enabled` writes. The serialized layout is not affected, since a private field with no SerializeField attribute is not serialized. At the same time I am renaming the `meshh` local in DestroyBall to `mesh`, which is purely local. No test is needed beyond checking that it compiles and that a disabled ball still stops colliding and collides again once reused.